When a template is installed to Outlook on the web, the installer first looks up the user's existing OWA signature in the shared store under a lock. This lookup should go: the OWA install should work on its own and not depend on the store's stored OWA signature.

Right now, when method.IsOWAInstallSupported() holds, the code takes a lock on store and calls store.GetOWASignature(user, false). It then passes the returned LookupOWASignatureResult into ewsUser.InstallSignatureToOWA together with the generated signature, owaFlags, signSettings and deploymentData. The lock serialises every OWA signature lookup on the shared store just to read a lookup value. That coupling is probably part of a wider move toward writing signature settings straight to the mailbox through EWS. I'm not certain, though, that InstallSignatureToOWA still needs the lookup for anything.

I plan to pass null for the lookup and drop both the lock and the GetOWASignature call, rather than keeping a lighter version of the lookup. Before doing that I need to check that InstallSignatureToOWA treats a null lookup correctly and has no path that dereferences it. I also need to see whether other callers still use store.GetOWASignature. The result flags stay as they are: InstalledToOWA on success and OWAInstallFailed otherwise. A test should install to OWA with no stored signature and confirm that the flags come out right and that nothing throws on the null lookup.